Native objects that hand out wrappers with the Unmanaged policy (owned on the native side) can legitimately be destroyed by their native owner. Today this trips a failing check in the life cycle callback instead of simply detaching the wrapper. Wrappers also seem to leak their GC handle: when a native constructor fails, and when a wrapper is finalized. The wanted outcome, across all generated eVision.Legacy wrapper classes, is that native destruction of an Unmanaged object quietly leaves its wrapper in a harmless detached state, and that a wrapper's handle never outlives the wrapper.

In the life cycle callback of ECircleShape, a Destruction event fails CheckHelpers.Check for every memory policy. The one exception is Owned on a runtime whose System.Environment.Version.Major is 4 or lower, where the event is only logged with WrapperLogger.Error and the callback returns 0. Unmanaged is treated the same as Unbound and Managed. That is wrong for Unmanaged. The native side owns that object, so it may destroy it whenever it wants. The wrapper is only a view, and the failing check turns a normal native teardown into an error.

For the Unmanaged case I want to log the event at debug level and then put the wrapper into the Unbound state by setting _memoryPolicy to Unbound and zeroing _internalValue. I could simply drop the check and do nothing, but then the wrapper would keep a dangling _internalValue and an Unmanaged policy. Its later use, or its finalizer, would act on freed memory. Moving it to Unbound has two benefits. The finalizer's Unbound branch already checks that the pointer is zero, so the zeroing keeps that check satisfied. And the wrapper becomes inert. That branch also checks that the wrapper has no parent. I still need to look at whether an Unmanaged wrapper can carry a parent at that point. If it can, the detach may need to clear that too. Owned, Managed and Unbound stay as they are. I also need to fix the nearby comments, including the Owned one, so they no longer say every other policy fails.

The second problem is _gcHandle. In every constructor, when EException.CheckThrowFromIntPtr throws, the catch calls System.GC.SuppressFinalize(this) and rethrows. The handle was probably allocated before the native call, since it is passed to SetExternalObject right after. Once finalization is suppressed, nothing will ever release it. So the catch must free the handle when _gcHandle.IsAllocated, before the rethrow. The IsAllocated guard matters because not every path may have allocated it.

The finalizer, after its switch over the memory policy, probably never frees the handle either. I will release it there, after the switch, so that it covers every policy, including Unbound. I will take objectAssignerLock while doing it, so it cannot race with code that assigns or reads the handle under that lock. Again I guard on IsAllocated. The whole step stays inside the existing try, so any failure goes to the existing logging catch. I will also update the Unbound comment to say that the handle is freed below.

These wrappers follow one pattern across many classes. EFrameShape, ELineShape and ECircle need the same three edits, and so do the other classes not listed here. They differ only in formatting and variable names, such as externalWrappedObject, obj, wrappedObject and object_as_native. Each Unmanaged branch has to set the same state, and each constructor catch has to free the handle before throwing.

A test should create an Unmanaged wrapper and have its native owner destroy the object. It should then assert that no check fails, that the wrapper's policy is Unbound with a zero internal value, and that a later finalization passes the Unbound checks. A second test should force a native constructor to fail, for example with invalid arguments. It should confirm that the exception still propagates and that no handle is left allocated. A third should collect a successfully built wrapper and confirm that its handle is freed. It should also check that Owned destruction keeps its version-dependent behavior.